The per-device module configuration needs two additions. It keeps the visible channel ranges for the input, output and main-mixer pages, but it has nothing for an auto-mixer page. It also gives no way to recompute a device's CPU usage from the modules placed on its input and output channels. Now that each device (keyed by its IP) has its own parameter config, every device should keep its own auto-mixer page ranges and its own input and output CPU figures. Those figures should be refreshed from the modules that are actually placed.

This class keeps three lists of PageData, for input, output and main mixer. Each list holds the channel range a page shows. An auto-mixer page needs the same kind of per-device list, so I add a fourth list next to the others and extend the comment to name it. The other files in this change are moving from static DSPParamConfig, ParamManager and MsgManager to dictionaries keyed by DevManager.CurrentDemo.DemoIP. Because of that, this data has to live on the per-device model and not in any global.

For CPU, DSPParamConfig has CPU_Input and CPU_Output. I want two public methods that recompute these for this model's _demoip. They take ListInputDspModel and ListOutputDspModel from DSPParamConfigCollection.DicModuleConfig[_demoip] and write the results into DicDSPParamConfig[_demoip]. Both do the same work, so a private static helper flattens the per-channel module lists with SelectMany and adds up the ratios from ConfigHelper.DicDspCPU. Indexing the table directly would throw on a module type it lacks, such as NONE, so I filter with ContainsKey first and those modules count as zero. Both dictionaries must already hold an entry for _demoip; I should check that the callers only run after the device is registered.

A test should check three things. First, a channel list that mixes known types and NONE sums only the known ratios. Second, empty channels give zero. Third, the input result lands in CPU_Input and the output result in CPU_Output, on the right device's config. Callers that used to set these values elsewhere still need a look so that they call these methods instead.